The steel elastic modulus is written out as the literal 2e8 kN/m² in several places in the effective-section width code. The same holds across the design checks, which also repeat G and the γa1/γa2 partial factors. These values should come from one shared source so they cannot drift apart and readers can see what each number means.

In SecaoEfetiva, the effective-width routine computes the slenderness w from b/t divided by 0.95·√(k·2e8/σ). The stiffened-flange routine computes zp using 0.623·√(2e8/σ). In both, 2e8 is the steel E in kN/m², but nothing in the expression says so. The same bare number also appears in the NBR 8800 checks, the NBR 14323 fire routines and the 3D stiffness solver. Those places also hard-code 7.7e7 for G and 1.1 and 1.35 for the resistance factors. If anyone tunes one occurrence, the others silently disagree.

I will replace 2e8 here with Materials.SteelGrade.E and make the same swap in the other files, so every module reads one constant. The value has to stay 2e8, so the outputs should not change. The existing thresholds, such as the 0.673 cutoffs and the clamp between 0 and b, stay exactly as they are. A test should check that the effective width and the k and stiffener tuple for fixed inputs match the values the literal produced. It should also check that SteelGrade.E equals 2e8.